The lab test helpers work for one main window per run, but the new job tests open several in one process and break. Closing a main window leaves its sockets open until the process ends, so the next window can't listen. If the four units never list, the window stays open. A pending `Answer` can't be cancelled, so a test that expects no dialog leaves a timer that answers a later form. There is no way to pick a cell context-menu item. The preview check can match the wrong slot's picture. These helpers need fixing before the new job tests can pass reliably.

Today `OpenMain` builds an `AV950Setting`, shows it and asserts straight away that the Tx and Rx grids hold four rows and the status reads "Ready.". If that wait fails, the assert throws before the form is returned. The caller's Finally block never gets the form, so the window stays open. Tests simply call `f.Close()`. That was fine with one main window per process, but the job tests now open one per test. The threads a closed window stops probably leave their sockets open until something finalizes them, which normally happens when the process ends. So the next window in the same process can't bind.

I want a shared close helper that closes the form, waits briefly (500 ms) for the worker threads to stop, then forces a collection and waits for pending finalizers so the leftover sockets are released. That copies what process exit would do. The alternative is explicit socket disposal inside the form's threads, which is a change to product code I'd rather not make just to suit tests. `OpenMain` should use the same helper when listing fails, holding the wait result in a local, closing the form if it is false, and only then asserting. The test files' Finally blocks should switch from `f.Close()` to it.

`Answer` starts a WinForms timer that polls `Application.OpenForms` for a visible form of type T and returns nothing, so it can't be stopped. For a check like "double-clicking a unit on another subnet opens no Detail dialog", the timer would outlive the test step and could answer some unrelated later dialog. Returning the timer as `IDisposable` lets the caller wrap the action in a Using block and stop it. Existing callers that ignore the result keep working as before.

For the cell context menu I need a way to pick an item. A small helper that raises `OnItemClicked` on `mnuCell` with a `ToolStripItemClickedEventArgs` fits the existing reflection-based `Raise` pattern used for mouse events.

`Shows` currently accepts a label if any PictureBox has its Top equal to the label's Bottom and holds an image. With several preview slots laid out side by side, a neighbouring slot's picture probably shares that Top, so an empty slot can pass. Checking the control that comes right after the label in the child order ties the picture to its own label. The edge cases are that this relies on each picture being added right after its label, and that the cast fails, or the index runs past the end, if that order ever changes. The preview-building code needs a look to confirm the order. Tests should pin down that a silent unit leaving removes its preview slot and that its return restores it. They should also check that a far-subnet double-click opens no dialog and that several tests in a row can each open a main window.